The game screen is not being set up when it opens: its Load handler is never wired to the form's Load event, so nothing in it runs. Opening a game from team select through ADVANCE and NEXT should prepare the screen as intended. The center-ice logo lookup should also find the logo beside the home team file when running under Mono on Linux, not only on Windows.

GameScreen_Load is an ordinary private Sub with the event signature, but it has no Handles clause, so the form's Load event never calls it. Its work is clearing leftover flags from a previous game, filling the grids and setting up the center-ice logo. Up to now the test harness got around this by calling the method through reflection after filling vraw, hraw and the status arrays itself. That hid the problem. I'm adding Handles MyBase.Load so that opening the form runs the setup the same way it does for TeamSelect_Load. I'm not adding a handler in the designer file, because the Handles clause is the pattern the rest of the project follows. The summary comment already says the status arrays must have at least 10 skater entries and 3 goalie entries. Real runs will now rely on that, so I'll need to check that team select sizes them before the screen opens.

The logo path is currently built by concatenating the home file's directory, a literal backslash and hraw(166). On Mono that backslash is not a separator, so the existence check fails and the logo is hidden. I'm switching both the File.Exists call and the Bitmap constructor to Path.Combine. The empty-FileName throw from FileInfo stays as it is. A test should open the game through the harness's ADVANCE and NEXT clicks and check that the screen is initialized.